The door-marking test builds its Room "Number" parameter and a "Mark" parameter on every door by hand, though real Revit rooms and family instances already come with these. That makes the test set up something Revit would never have, and it could hide how the command behaves with the element's own parameters. The test should use the parameters the elements already carry. A few stray blank lines in the test file should also go.

Right now the door-mark test makes a new Room, then calls new Parameter(room, "Number", StorageType.String).Set("101"). It also loops over the three doors and attaches a fresh "Mark" parameter to each. This only makes sense if the test elements start with no parameters. The test support for Room and FamilyInstance is probably being changed to give them their built-in parameters, as Revit does. If so, the hand-made ones would sit next to the built-in ones under the same names. LookupParameter would then be ambiguous, and the command might read or write a copy the assertions never check. I need to confirm that the fakes really supply "Number" on rooms and "Mark" on family instances before I depend on it.

I'll change the test to set the room number through room.LookupParameter("Number").Set("101") and drop the door loop entirely. The command then writes to the Mark each door already owns. That is better than keeping the explicit constructors and hoping the names don't clash, because the test now sets up what a real model has. The third door has no ToRoom, so the test should still show that only doors with a room get marked. While editing the file I'll also remove the double blank line and the whitespace-only lines between tests.